The card shop breaks when it stocks a card the player does not own yet. The slot for that card has no owned card behind it. Drawing the slot, buying from it, or tapping or long-pressing it all fail because the code assumes an owned card is always there. Unowned cards should show in the shop as locked cards. The slot should still show the card's rarity, an empty bar and a "未解鎖" label. Buying should go through the normal checks. Tapping or long-pressing should do nothing, since there are no details to show.

When a product is set, the slot looks up the player's owned card with the same resource type and id and stores it in KBCard. If the player has none, the lookup leaves KBCard null, and the comment there already says that later reads will dereference it. RefreshProduct takes the rarity sprite from KBCard.resource. RefreshCard reads KBCard.upgradeCost and amount. The purchase check tests KBCard.upgradeCost for the max-level prompt. ClickEvent and LongPressEvent pass KBCard to a CardWindow. Each of these throws once a shop item is a card the player lacks.

The rarity needs no owned card, because the shop item's productResource already carries a RarityIcon. So I read it from there, which works for owned and unowned cards alike. The other places depend on the owned card, so each one needs a null check. The alternative is building a placeholder Card for unowned items, but that would invent a level and amount and hand a fake card to CardWindow. Explicit checks are clearer. In RefreshCard a null card gets a fill of 0 and the text "未解鎖". That is the same label the card window uses for a locked card. In the purchase check, the "卡片已滿級!" prompt only fires when there is a card and it has no upgrade cost. The sold-out and coin checks stay in front of it, and the card-count check after it is unchanged. Click and long-press skip opening the window when KBCard is null.

Some edge cases still need a look. One is whether the isEnough calculation before the prompt chain also touches KBCard; it probably should be checked. Another is whether anything else in the class reads KBCard without a guard. A purchase of an unowned card should probably unlock it, and the slot should then refresh and pick up the new card. That depends on the product being set again, so it is worth checking.

CardWindow also needs to cope with a card going from locked to unlocked while it is open. It should restore its bar, font, colour, outline and upgrade button rather than keep the locked look. A shop test should add a slot for an unowned card and assert two things: its amount text reads "未解鎖", and its rarity sprite comes from the product resource. It should also assert that no engine errors occur. A deck test should cover a card window updating when the card unlocks.